Shipping services still depend on the older ConnectionFactory connection abstraction. Callers reach it through several differently named entry points for the same kinds of connection: Create, CreatePersistent, CreateTransaction and CreateTransacted. The project is standardising on ConnectionManager2, so every service should take that dependency and use one consistent way to open plain and transactional connections. Behaviour should stay the same.

This service takes a ConnectionFactory in its constructor and keeps it in the sqlAdapterFactory field. It uses it in two places. When a shipment is persisted, it opens a transaction with CreateTransaction so validated addresses can be saved. When order items are fetched, it opens a plain DataConnection with Create. Elsewhere the same factory is called through CreatePersistent and CreateTransacted, so the same two kinds of connection go by four names. The migration target, ConnectionManager2, has just two: CreateAdapter for a plain connection and CreateTransactionalAdapter for a transactional one. I'm changing the field and constructor type and moving each call to whichever of those two matches what it needs. The order-item fetch becomes CreateAdapter. The address-saving block becomes CreateTransactionalAdapter, because it must stay inside a transaction.

I'm keeping the field name sqlAdapterFactory so nothing further down has to change. Because the constructor signature changes, the DI registrations and any test code that builds this service probably need updating too. Other services, such as the UPS profile applier, the manifest service and the profile manager, move to the same type in the same effort. A test should check that saving validated addresses still uses a transactional connection, and that fetching order items uses a plain one.